The result-counting helpers in the results database code each parse a COUNT(*) query into a local variable named `count` and then return it on the next line. GetResetDayTimeStr does the same with a formatted string it only returns. These pass-through locals add noise to short methods and make the counting code harder to scan. Tidy these methods so each one returns its value directly. Behaviour must stay exactly the same: the same queries, the same window bounds, the same OK/NG filters and the same exception handling.

Right now GetResetDayTimeStr builds `start_day` from `reset_time.AddDays(day_offset + (comp < 0 ? -1 : 0))`. It formats that as "yyyy-MM-dd HH:mm" into a local `str` and returns it. GetOKCountSinceReset and its NG twin run a COUNT(*) over Results between GetResetDayTimeStr(0) and GetResetDayTimeStr(1), filtered on Result ='OK' or 'NG'. The day-offset pair does the same with GetDayTimeStr(start_day_offset) and GetDayTimeStr(end_day_offset). Every one of them stores the parsed int in `count` and returns it inside a try with a catch. None of these locals is used for anything except the return.

The simplest fix is to return the expression directly in all five places. I could go further and fold the four nearly identical count methods into one helper that takes the result value and the bounds. The duplication invites it, but that changes the method structure and the call surface, which this tidy-up doesn't ask for. So I'll keep each method as it is and only drop the temporaries. The SQL text, the inclusive >= and <= bounds, and the comments about a record stamped exactly at the next reset time, or at midnight of the end day, stay word for word.

On edge cases, the return now sits inside the try, exactly where the assignment was. An exception from ExecuteQuery, from the row indexing or from int.Parse still lands in the same catch block. The stray blank lines around the return in the NG methods don't matter to the compiler. Other files are changing too, so I'll probably check whether they have the same pattern, but nothing here depends on them.

Behaviour shouldn't change, so any test should hold the current results steady. Counts for OK and NG since reset should be compared against known seeded rows. One of those rows should sit exactly on the next reset time and be counted. The day-offset counts for (0, 1) and (-6, 1) should also be checked. GetResetDayTimeStr should be tested with a "now" before and after the reset time, matching the 06:30 versus 08:00 example in its comment.